On the page where a class teacher assigns subjects to the students of their class, removing an assignment does not work as expected. Right-clicking a row and choosing Delete does not leave the grid and local data in step with the server: the student stays listed after a successful removal. Nothing in the student tests covers this page either. A class teacher should be able to give two students their subjects for the current term, remove one student's assignment, and see that student leave the grid. The server should then keep only the other student's assignment for the term.

Today the delete branch of the row context menu only does local work when the delete's status is `QueryMessage.Status.OK` or `AlreadyExists`. The removal probably comes back with `Success`, so that branch never runs. Even when it does run, it only starts `Sync.SynchroniseStudentSubject()` and shows a notification. The local student-subject record stays, and the grid is not told to reload, so the deleted student remains on screen. The handler also takes `DataGridRowMouseEventArgs`, while the grid probably raises a cell context-menu event. I need to confirm that in the markup, but the test right-clicks a cell's div, so the handler has to accept `DataGridCellMouseEventArgs`.

I'll make the delete branch match `Success` and delete the record from `StudentSubjectDb` straight away rather than wait for the fire-and-forget sync. Then I'll send a `SuccessfulActionModel` so the page reloads through the same path a save uses. The page registers for that message with a handler that also closes the open dialog. Since a page left behind would keep hearing other pages' saves, the component should implement `IDisposable` and unregister itself from `WeakReferenceMessenger`. Reusing the message keeps one reload path instead of a second refresh call inside the menu code. `StudentSelected` should take the student id as a parameter, so the Modify branch passes `studentSubject.StudentId` and doesn't lean on the field alone. The `source:` argument to `StudentDb.Select` is now `callerMethod:`, so those calls need updating. The `[Route]` attributes come off the partial classes, so I still need to check where the route is declared now.

The test must start from the state a teacher's sign-in leaves behind. That means `UserLocalData` carries the admin, a fresh user id, and the school's current session and term. The server store holds two subjects, an active session and an active term. A `ClassTeacherModel` ties that user to JSS 1 A for the session and term. Two students, Okafor and Eze, are registered in that class and arm.

The important edge case is history. Each student also gets a student-subject record on the server for the same session and class but a different, earlier term, holding only Mathematics. After `SynchroniseSubject` the page could easily pick those up as the current assignment. The test must show that a save creates a record for the current term with both subjects. I'll add a helper that keeps only the store's changed records whose `TermId` equals the session's current term.

For each student the test waits until the student dropdown lists them, then selects the student and both subjects and clicks Save. It then waits until a current-term record for that student reaches the server. Afterwards every current-term record should carry exactly the two subject ids, compared in order-insensitive form.

Then the test waits for Eze in the grid and opens the context menu on Eze's cell. It picks Delete from the rendered `RadzenContextMenu` and confirms with the dialog's Delete button. The test then checks two things. The grid must no longer contain Eze, which pins the local delete and the reload message. The server's current-term records must be exactly Okafor's, which pins that the delete actually reached the server and did not just hide the row. Rendering `RadzenContextMenu` and `RadzenDialog` alongside the page is needed so the menu and confirmation have somewhere to appear.